The backing field behind SystemEq's nested equalizer dictionary is named `ld`. The name says nothing about what it holds, and it is easy to misread as a stray abbreviation or a typo. Every accessor, the doc comments and the clone logic refer to it, so anyone reading the class has to work out its meaning from the type. I'd like the field to have a name that plainly says it holds the per-profile, per-speaker, per-frequency EQ data. Behaviour and the public surface (`Data`, `data`, `ChanEq` indexer, methods) must stay exactly as they are.

SystemEq keeps everything in one private field, `ld`, typed as a three-level dictionary from Profile to Speaker to Frequency to ChanEq. Both the protected `data` property and the public `Data` property simply get and set that field. The indexer reads it with chained lookups and builds missing levels on set. TryGetChanEq walks it with TryGetValue. AddGain lazily creates it. GetGain, SetBiq and GetBiq index straight into it, and Clone copies it through Helper.CloneSimpleDictionary into the new instance's field.

The problem is only the name. `ld` gives no hint of its content. Several comments also mention it by name, for example that the indexer setter and TryGetChanEq need it non-null, that AddGain is the path that creates it, and that a null one stays null in Clone. Those comments read awkwardly when the name is opaque. I want a descriptive name, and `eqData` fits: it matches the `data`/`Data` properties that wrap it and says what kind of data it is.

I considered two alternatives. One is dropping the field and routing everything through the `data` property. The other is making `Data` an auto-property. Either would change more than needed. Two properties currently share one field, and Clone assigns `result.ld` directly on another instance. Keeping a plain private field and only renaming it keeps the change purely cosmetic. The public `Data` and protected `data` names stay untouched, so subclasses and outside callers are unaffected. Since the field is private, no code outside the class can refer to it by name. Reflection or serialization that keys on field names would be the exception, and that probably deserves a quick search before I finish.

There are no behavioural edge cases, because only identifiers and comment text change. Still, I'll keep the existing semantics and the comments that describe them accurate under the new name. The indexer setter still throws if the field is null and still uses Add, which throws on an existing frequency key. AddGain still creates the field when null. Clone still leaves a null field null and deep-copies otherwise. I must rename every use inside the class, including the `var d = ...` read and the `result.` assignment in Clone, so nothing still refers to the old name and the class compiles. The comments that mention the field should say `eqData` too, so they don't point at something that no longer exists.

Nothing else in the project needs to change. The rename stays inside the class, and the properties keep their names and types. I'll still grep the project for `ld` used as a field name in string form, such as reflection, serialization or debugger display attributes, to be sure nothing depends on it.

Tests should pin the behaviour, not the name. AddGain on a fresh instance followed by GetGain and TryGetChanEq returns the stored values. The indexer set on a populated instance inserts, and on a duplicate frequency it throws. SetBiq/GetBiq round-trip. Clone of an instance with no data yields an instance whose Data is null. Clone of a populated one yields equal gains with no shared biquad objects. If these pass before and after the rename, the refactor is confirmed as a no-op.